The game's J27 init sync with the game server needs to fire at the right moment. It should go out only once the player is past the tutorial, and only from the main screen's first Start of each app launch. While the player is still in the tutorial, no init should be sent. When the init does arrive on the install where the progress was made, it must not change that player's locally saved gold or diamonds. A fresh install should still get the saved balances and cars back. Getting this wrong loses or duplicates currency.

The current init test boots past the tutorial and expects championship activity 25 to be active straight away. It then redeems STARTER, which saves car 2 and the balances, and reboots against a second persistent-data folder to check the restore. That test never covers the in-tutorial window, and never covers an init landing on the original install. So a premature init during the tutorial, or one that piles restored balances onto local ones, would go unnoticed.

I want the test to follow the player's real path. It boots only to the main screen, still in the tutorial, and redeems the code there, when no init should have happened. Then it restarts the app past the tutorial. At that point the init must have arrived, so activity 25 is on. Gold and diamonds must equal what was saved before the restart, which pins down that this first init restores nothing over existing local data. After that, the second-install part still expects 20000 plus the gold and double the diamonds, with car 2 unlocked.

The restart sequence is needed twice now: Engine.Reset, Scenes.RegisterAll, clearing ToolsUtil.isLoadingOver, setting MainScreenSelectCar.isFirstStart, then BootPastTutorial. I'll pull it into a private helper on ServerTest instead of copying it. The game-side code that decides when init is sent and whether it restores still needs a look, so it matches what the test now expects.